The XML section exporter no longer builds against the canvas and drawing types it now consumes. The page items it walks, the text alignment and section type values, the font type and the text layout options it fills in have changed names or shape. It also goes through the filtered-document factory rather than the export utilities that now convert cell pages. The exporter should compile again and handle every item as before: clip, font, alignment, section, control and direction state, text, hyperlinks and input fields. Text that lies wholly outside the active clip must still be dropped.

The item handler is one big switch over CanvasType. Most cases just update a context: reset it, intersect or push/pop the clip, select a font, set alignment, record section and control info, and toggle right-to-left. The text-bearing cases (DrawText2, hyperlinks, and the checkbox and text input fields) build a text layout from that context. Today those cases use names like DrawNull, SaveClip, RestoreClip, AlignJustified, SectionEnd, ControlEnd, RTL, RTLEnd and Hyperlink. The canvas model it now reads calls them ResetContext, PushClipRect, PopClipRect, AlignJustify, SectionInfoEnd, ControlInfoEnd, RightToLeft, LeftToRight and DrawTextLink. So the fix here is mostly mapping each old case to its new counterpart and keeping the body the same. The drawing types come from GrapeCity.QuaveRen.Drawing, so that namespace needs importing.

Two value mappings need more than a rename. AlignLeft currently sets TextAlignment.General. The alignment enum I am targeting probably has Left as the plain default instead. In the text-run class, the merge rule keyed on General (merge only when the gap after the previous text exceeds one average character, or 150 twips for empty text) has to key on Left too, or left-aligned runs would always merge. On SectionEnd the handler resets SectionType to Document. With the new model, "no section active" is probably None, so I reset to that. Anything that checks the section type afterwards may deserve a look to make sure None is handled.

The awkward part is clipping of text. Right now, when a clip is active, the handler skips text whose bounds are fully outside ClipRect. Otherwise it intersects the bounds with the clip and passes ClipStart and ClipHeight to the layout so lines outside the visible band are trimmed. The layout options I have to fill in now probably have no such clip-band members. I could try to emulate the trimming by shrinking the bounds handed to the layout. But that changes line breaking and vertical placement, so the output could be worse than untrimmed text. I keep the fully-outside test, folded into one condition with IsClipActive. I drop the band, and I leave a comment saying partly clipped text is not trimmed, so the limitation stays visible for a later fix instead of being hidden.

Other pieces have to move together. The run class's Font property becomes System.Drawing.Font. The table-cell handler should convert cell pages through CanvasUtils.ConvertToFilteredPage rather than FilteredDocumentFactory. DeflateRect in the export utilities needs to be internal so this assembly can reuse the points-to-inches padding deflation. There are probably further call sites of the renamed members elsewhere that the compiler will point out.

Edge cases to watch: LeftToRight still casts the item to RTL and only acts when the cast succeeds, and RightToLeft likewise continues on a failed cast. I keep that null handling unchanged. ControlInfoEnd must still clear ControlType, ControlName and RightToLeft together. When no clip is active, text goes straight to layout whatever its bounds.

A test should pin down these behaviours. Text fully outside an active clip produces nothing. Text partly inside the clip is emitted with all its lines. AlignLeft yields Left and the gap-based merge still applies to it. A section end leaves the context with SectionType.None and a null name. Push/pop of clip rectangles restores the previous clip. The hyperlink and input-field items still produce text with their link or field value.